Several accessors in the block and port wrapper code copy a field or value into a throwaway local right before using it once, e.g. a ContextFlags alias or an index copy. This clutters the code and hides intent. Remove these redundant locals without changing behaviour.

Right now the program-block entry lookup copies `_context` into a local `context` only to read `NativeConfiguration`. It also copies `index` into `tIndex` before calling `MoreEntries`, and only then recurses through `GetEntry(ref index)`. The same pattern shows up in the block-list construction, the port copy constructor, `UpdateAssignment`, `get_Value`, and the input enumerators. In `UpdateAssignment` a bool is turned into a byte and back. None of these locals does anything. `_context` is already ensured non-null just before each use. `MoreEntries` takes the index by value, so passing `index` directly is equivalent.

I'll inline each alias rather than restructure the null-guarding, so the change stays purely mechanical. In the entry lookup there is still an odd re-check of `_context` for null right after it has been dereferenced. I'm leaving that as it is. A test should confirm that entry enumeration still returns the same blocks and stops at the end of the list. Copies should still clone context flags, and change notification should still follow `DisableAssignmentChangeNotification`.